When a user accepts the cheque reimbursement detail for a cheque that is not among the bank's movements, nothing is saved, yet the form closes as if everything worked. The caller cannot tell the detail was lost. The user should be warned that the detail was not saved, and the form should not report acceptance.

In the accept handler of frmDetalleChequeReembolso, a query counts bank movements of document type 1 with the same cheque number, bank and account. PostearReembolso runs only when that count is above zero. Either way, DialogResult is then set to OK and the form closes. So a missing movement silently drops the detail, and the OK result hides that from the caller. I add an else branch that warns through CajaDialogo.Warning, telling the user the cheque is not in the bank movements and the detail was not saved. It then returns before DialogResult is set, so the form stays open and the user can fix the data or cancel. I do not save anyway or quietly cancel, because the existing rule ties detail to an existing movement, and the user needs to know why.

The test builds the form for cheque "987650" with no matching movement and adds one DetalleReembolso_Anterior row. It then invokes cmdAceptar_Click. It asserts three things: the warning text contains "el detalle no se guardo", DialogResult is not OK, and contabilidad.reembolso_cheque has no rows for that document number.